In StrafeLoadTruck, the local variable that picks the truck ahead from StrafeLoadTruckManager.otherTrucks is named "thisIndec". That reads like a typo and hides what the index means. It should get a clear name that says it points to the truck directly ahead, and behaviour must stay exactly as it is.

This method returns early when heldListIndex is -1. Otherwise it takes heldListIndex minus one. If that value is greater than -1 and less than StrafeLoadTruckManager.otherTrucks.Count, it assigns the truck at that position to nextTruck. Then it checks nextTruck for null and looks at its stopMovement. The local "thisIndec" is misspelled, and "this" suggests the truck's own slot, when the value is really the slot one before it in the list, the truck ahead. Renaming it to aheadIndex makes the lookup read correctly. I am doing the same kind of cleanup in other scripts, such as naming a loop variable moveScript and a volume parameter fadeFraction.

This is a pure rename. The subtraction, both bound checks and the assignment stay identical, so no test should see any difference. The edge cases keep their current handling. When heldListIndex is 0, aheadIndex is -1 and nextTruck is left unchanged. An index past the end of the list is skipped the same way. The name is local, so nothing outside the method needs to change.